When the server offers the notifications prompt, the game should show the notifications popup after login. Tapping yes there should record that the player accepted, register them with Teak for push notifications, and close the popup. Today this flow has no end-to-end coverage in the host-run tests, so a regression could go unnoticed.

The host-run tests already drive a guest login against the fake server, tap buttons at given frames, and check the log lines. I want one more of these for the notifications_request feature. The server state marks the feature as offered. The run taps ClaimButton at frame 150 and then YesButton at frame 250, and among its assertions are these four: PromoNotificationsPopup is shown, OnYesButtonClicked is called at frame 250, the popup closes, and the single player ends up with the "notifications" flag set to "accepted". This probably depends on the popup, its view controller and the /notifications_request/accepted handling being in place or wired up elsewhere, and I still need to look at those.

The key thing to pin down is ordering. "Teak: user <id> identified" must appear after the yes click, not anywhere in the log, so I search only from the yes line onward. The expected user id comes from the server's player record, which ties Teak registration to the real account. As with the other tests, no log line may contain "Exception".